When a player's saved password contains characters that are reserved in URLs, such as a plus sign, ampersand, space, slash or percent sign, the coin poll sends it to the server in a mangled or truncated form. The server then cannot match the account and awards no coins. The password, and the local ID alongside it, should arrive at the server exactly as stored.

Today `_UpdateCoins` builds the request URL with `string.Format`, placing `FTID.LocalID`, `FTID.ID` and `FTID.Password` directly into the query string. A password like "p+a&s s/%" breaks this. The `&` starts a new parameter, so the server sees a truncated Password. A `+` or space decodes to a space. A bare `%` is an invalid escape. I'll wrap the two free-text values, LocalID and Password, in `System.Uri.EscapeDataString`, which percent-encodes every reserved character, including `+`, `&`, `/` and `%`. I'm not using a form-style encoder that might write spaces as `+`. I'm also not doing ad hoc replacements, which would miss cases. ID is numeric in the prefs ("90001"), so I'm leaving it as is, and CoinURL must stay unescaped because it is the base address.

The test should pin the round trip down end to end. It writes prefs with an awkward password and starts a local `HttpListener` on a free loopback port found with a throwaway `TcpListener`. It points `ServerCoinPoll.CoinURL` there and has the listener return a 300-coin payload only when `QueryString["Password"]` decodes to exactly the stored string. It asserts that Balance becomes 300 and that Engine.Errors stays 0.